Editing a cash entry can silently lose it. If the edit is saved with no payment type, an amount of 0 or empty, or a transfer to the same register, the original entry is already deleted but nothing new is written. Separately, editing or deleting an entry tied to a project item removes its project rows but leaves the item's balance as the entry moved it, so balances drift. A same-register transfer still writes a project row, and clearing the form leaves the special-code fields filled. Refused edits should leave the entry untouched, and project balances should stay correct.

In the edit path, `islemsil()` runs before anything is written again. That order is needed because `islemsil` deletes every row with the IslemNo, including the `KasaIslem` rows of a "Kasalar Arası İşlem". But it runs unconditionally. When the user then saves with an empty `cmbOdemeTuru`, a `tNakit` of "0", "" or ",", or a transfer where `lKasaNo` equals `comOdemeAlaniKod`, the write is refused. The original rows are gone by then, and the entry disappears.

I'll guard the `islemsil()` call with a condition that is true only when the entry will really be written again: non-empty type, an amount other than "0", "" or ",", and not a same-register transfer. It should probably match the checks the write code applies, so the two cannot disagree. I'd rather not move the delete after the write, because the comment explains why that would wipe out the new rows. The checks are on the text, so something like "0,00" still gets past them, which I'll keep in mind. The same-register branch shows "Kasalar Farklı Olmalıdır..." and clears the code fields, but then falls through, and the project row is still written after it. In both places where that message appears, I'll return right after it so nothing further is written.

Project balances are the second problem. Saving adds income to `ProjeGelir.Bakiye` and subtracts expense from `ProjeGider.Bakiye`. The branches that remove `ProjeGiderBakiye` rows by IslemNo just delete the rows and never restore the item balance. So an edit applies the amount a second time, and a delete leaves it applied.

Before those rows are removed, each item should get back what its rows moved. For every `ProjeGiderBakiye` of the IslemNo, I add `Borclar` back to the matching `ProjeGider`. For every `ProjeGelirBakiye`, I subtract `Alacaklar` from the matching `ProjeGelir`. If an item no longer exists, I skip it instead of failing. I'll put this in a static helper that takes the context and the IslemNo, because another form's `ProjeHareketleriniSil` removes the same rows and needs the same undo. I'll call it in both removal branches here before the lists are read and removed. The existing `SaveChanges` afterwards then saves the balance change and the deletions together.

A smaller fix: the method that clears the form resets `comOdemeOzelAlani` and `comProjeOzelAlani` but not `comOdemeAlaniOzelKod` or `comProjeOzelKod`. A stale code could then ride into the next entry, so I'll clear those two as well.

Tests should pin these down:
- Editing a Kasa-Cari entry with amount 0 is refused, and the entry stays at its original amount. Reopening it should show `tNakit` as "100".
- A following edit to 60 does rewrite the entry.
- For a project expense, the item balance is -120 after saving. An edit should leave the balance reflecting only the new amount, and a delete should bring it back to zero, with no leftover project rows.
- A same-register transfer should write no project row and leave an existing entry unchanged.